When a product code is typed into the insert-code or view-code box and Enter or Tab is pressed, the product lookup can run against a stale or empty code. This is because the box only hands its text to the line when it loses focus. The lookup should use exactly what was just typed, as the lot and serial boxes already do.

In the KeyDown handling for Campo_Insere_Codigo and Campo_Visualizar_Codigo, pressing Enter or Tab with non-empty text sets e.Handled and then calls Localiza_Produto right away. The code then branches on the type of Controlador_Itens.Linha.Linha_Banco_Dados. The Text binding probably updates its source on lost focus, which is the default for a TextBox. Marking the key as handled also stops the Tab from moving focus. So when Localiza_Produto reads the code from the bound line, it most likely still sees the previous value, or nothing.

The fix is to push the text into the source first, by calling UpdateSource on the Text binding expression before Localiza_Produto. The comment says the lot and serial boxes already do this, so the pattern matches. I could switch the binding to PropertyChanged instead, but that would write partial codes to the line on every keystroke and could trigger validation along the way. I should still check that both boxes actually have a Text binding, because GetBindingExpression returns Nothing otherwise and the call would throw. A test should type a new code, press Enter, and confirm the product found matches that code.